In the finger path cost evaluator, the result of the input evaluator's edge check sits in a local called BasicCost. That name suggests a cost, but the value is a yes/no on whether the edge is allowed. Rename it so it says what it holds, and leave behaviour alone.

IsEdgePossible in the finger evaluator returns false right away when there is no Finger. Otherwise it asks CostEvaluatorForInput.IsEdgePossible and stores the answer in a bool named BasicCost. If that answer is true, it walks Finger.TilesList and may return early from inside that loop. If not, it returns the stored bool. The name is the issue. CalculateEdgeCost sits right beside this method, so "BasicCost" reads like a number from the cost side when it is really a permission flag. Renaming it to isPossible fits the method it comes from. The input evaluator has the same kind of naming fix going in alongside: isFighting there really means that a Squad is present.

This is only a rename. The early return on a null Finger, the Finger check inside the condition, the loop over TilesList and the final return value all stay as they are. The local is used only inside this method, so nothing outside has to change. Existing tests of path permission with and without a finger should still pass as they are. No new test is needed for this.